The private helper that rebuilds the "WIDTHxHEIGHT" resolution string is named as a getter. It returns nothing and instead assigns the `resolution` field. The misleading name makes the settings-loading code harder to read, so it should be renamed to reflect that it stores a value.

Right now `GetResolutionStr(int width, int height)` returns void and only sets `resolution = width + "x" + height`. The loading code calls it after `screenWidth` and `screenHeight` are loaded, and discards nothing because there is nothing returned. A reader expecting a getter would assume the call site is a bug (an ignored return value) or go hunting for where `resolution` gets assigned. The behaviour is fine; only the name is wrong.

I'm renaming it to `SetResolutionStr`, which matches the neighbouring setter style (`screenHeight.SetValue`). Changing it to actually return the string and assigning at the call site would also work, but that is a behavioural restructuring for no gain. The method is private, so the only caller to update should be the one in the load path, though a search of the file is still worthwhile. Nothing functional changes, so there is nothing new for a test to pin down beyond `resolution` still reading "WIDTHxHEIGHT" after load.